The SiloMngt detail screen no longer compiles. Its load and save result handlers switch on ResultState.Failure, but the shared ResultState enum's error member is ResultState.Error, alongside Success and Fail. Error results should still show the error alert, and the build should work again.

Three result handlers in this detail screen do the same thing. On ResultState.Success they either take e.Data or close the activity. On ResultState.Failure they show an alert built from e.ErrData.Message. The shared enum's members are Success, Fail and Error. Failure is not one of them, so these cases do not compile. Other screens have the same mismatch under different spellings, such as Failed, FAILED, ERROR and CompletedAndContinue, and each needs the same kind of fix.

Failure could map to either Fail or Error. I map it to Error, because these branches read e.ErrData.Message and show an error alert. The NewOrder screens are the exception: there, Fail is deliberately silent and keeps the current Data. Here a Fail result will fall through the switch and do nothing. That is probably acceptable, but it is worth checking for each handler. Tests should confirm that an Error result raises the alert and leaves Data unchanged, and that Success still updates Data or finishes the activity.